The main scene built for tests and play sets up the camera and social services, but nothing for rewarded video ads. Code that depends on an advert manager has nothing to find in the scene. The scene should come with a rewarded-video manager ready to use, reachable from the scene object.

Right now MainScene.Build creates the scene, adds a "Main Camera" positioned at (0, 2, -20), and calls BuildSocial, which registers the DORDETEC GamingConfig under Resources and adds a Social component. There is no advert manager anywhere in the built scene. So anything that expects one, probably rewarded-video flows, has no component to reach, and callers cannot get hold of it through the scene.

I'll follow the existing pattern. That means a public Adverts field on MainScene and a small static BuildAds helper that creates an "Adverts" GameObject and adds an AdvertManager component. Build calls it after BuildSocial. Keeping it as its own helper instead of folding it into BuildSocial keeps the concerns apart. I'm not sure yet whether AdvertManager reads GamingConfig during Awake, so building it last is the cautious order. That dependency still needs a look. A test should check that Build returns a scene whose Adverts field is non-null and attached to a GameObject named "Adverts".